The MciSendString declaration in frmWallPaperPcInfo passes its command and return strings without saying how they are marshaled. It should state that both travel as ANSI strings. That keeps the call plainly matched to mciSendStringA, and code analysis probably stops flagging it.

Today MciSendString is a VB Declare bound to the ANSI entry point mciSendStringA. lpszCommand is passed ByVal As String and lpszReturnString ByRef As String, with no marshaling attribute on either. A Declare without a charset modifier should already marshal strings as ANSI. So the likely need is not a runtime fault but that the choice is left implicit, which analyzers such as CA2101 warn about. I would rather attach an explicit LPStr marshaling attribute to both string parameters than switch to Unicode or Auto. Those would break the pairing with the "A" alias.

Nothing else in the signature changes. cchReturn and hwndCallback stay Integer, and the alias stays the same, so callers need no edits. The one point to keep in mind is the ByRef return string: with LPStr it should still come back as an ANSI buffer, sized by whatever cchReturn the callers pass. An automated test of real MCI playback is impractical. What matters is a clean build, and that the MCI calls in this form probably still behave as before, which still needs a look.